In the code that extracts the "vencimiento ... día" date from a legal report text, the array holding the candidate end positions (the nearest comma, period or semicolon) is named "treintaYCinco", which says nothing about its purpose. Give it a name that describes what it holds, so the parsing logic is easier to read and maintain. Behaviour must not change.

The array `treintaYCinco` holds the positions of the first ",", "." and ";" found from `indiceInicio`. If "día" appears fewer than 100 characters after `indiceInicio`, the start moves past "día" and the array is refilled from there. Then the smallest position that is not -1 becomes `indiceFin`, and the substring between the two is trimmed into `fecha`. The name reads as "thirty-five" and it is unclear how it relates to the contents. The comment above it already says these are end candidates. So I rename it to `posicionesFin` at its declaration, its reassignment and the LINQ query, and touch nothing else.

This is a pure rename inside one local scope, so there is nothing to change elsewhere. I'm leaving existing quirks alone, such as `FirstOrDefault` returning 0 when no separator exists, which would make `Substring` fail; that is outside this task. A test isn't strictly needed. A sample containing "vencimiento el día 5 de marzo," should still return the same `fecha`.